The matching code in DocumentCandidateIdentifier is hard to read because several local variables have cryptic, misspelled names: "matchesfiid", "alltoktns" and "ccinfo". Anyone following how a saved record is matched to a DMS document has to stop and work out what each one holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same comparisons, the same log output, and the same null result when there is no match or the match is ambiguous.

Today the identifier builds a list of candidates whose DocumentFileId equals the source's and stores it in `matchesfiid`. It logs that list under "documentFileId" and passes it to GetMatch. In GetMatch, the result of IntersectAll goes into `alltoktns`. That value is null or empty when nothing matches, has exactly one entry when the match is unique, and otherwise falls to the ambiguous branch. CheckMatch walks `infoMap.Keys` with a loop variable `ccinfo` and adds `infoMap[ccinfo]` whenever the matcher accepts it. None of these three names tells the reader what it holds. "alltoktns" in particular reads like a typo of something unrelated to document intersection.

I'll rename them to `fileIdMatches`, `intersection` and `candidateInformation`. These names describe the contents: the candidates matched by file id, the result of IntersectAll, and the candidate information key being tested against `srcInformation`. This is a pure rename of locals, so each one has to be updated at every use in its own scope. That means the LogMatch and GetMatch arguments, all three conditions and the element access in GetMatch, and both the matcher call and the dictionary lookup in CheckMatch. The string "documentFileId" passed to LogMatch stays as it is, so log output doesn't change.

No signatures or public members change, so nothing outside these methods is affected. The existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are one matching id, no matching id, and a duplicate id giving null.